In the vendor XML-building code, the local variables that hold the category elements are named VenatgeCategoryId and VenatgeCategoryName. "Venatge" is unclear and does not match the element names they create, CategoryId and CategoryName, or the names of the other locals around them, such as VendorName and WedSite. The same misnamed pair appears in four separate XML-building blocks. I want these locals renamed in every block so they match the elements they represent. The XML output must stay exactly the same. The goal is only that the code reads consistently and is easier to maintain and search.

In each of the four XML-building blocks, the code loops over rows and builds elements with xmldoc.CreateElement. Most locals take the same name as the element tag they create: VendorName for "VendorName" and WedSite for "WedSite". The two category elements break that pattern. The element tagged "CategoryId" is held in VenatgeCategoryId, and the one tagged "CategoryName" is held in VenatgeCategoryName. Each gets its InnerText from Convert.ToString on the matching DataRow column and is then appended to its parent.

The prefix is the only thing wrong, and it is cosmetic. The tag names, column names and append order are already correct. A reader searching for CategoryId finds the tag string but not the variable. The odd prefix also suggests a distinction that does not exist. I want the local names to follow the same convention as their neighbours.

The fix is to rename the locals to CategoryId and CategoryName, which matches how VendorName and WedSite are handled. One alternative is a shared helper that creates and appends an element in one call. That would cut down the repetition across the four blocks, but it changes far more code than this task needs and makes the rename harder to review. I leave that out. The parents also stay as they are: three blocks append to VendorDetails and one appends to root, and I keep each block's existing parent.

The main risk is a naming collision. The new local names must not clash with other locals, parameters or fields in the same methods. If a field or property named CategoryId or CategoryName exists in the enclosing class, the local would shadow it inside the loop body. That still compiles, but any later code in that scope that means the field would quietly get the local instead. I still need to check each of the four enclosing methods for such members and for existing locals with these names. If one has them, I will pick a different name for that method.

The tag strings "CategoryId" and "CategoryName" stay exactly as they are, so consumers of the XML see no change. The column lookups dr["CategoryId"] and dr["CategoryName"] also stay the same. Nothing outside these methods refers to the locals, so no other file needs to change. I should still search the file for any remaining mention of the Venatge prefix, to make sure I have not missed a fifth copy of this block.

Since this is a pure rename, the best check is that the XML from each of the four methods is byte-for-byte identical before and after, given the same input rows. A test should feed a DataRow with known CategoryId and CategoryName values and assert that the output holds CategoryId and CategoryName elements with those values. It should also check that they sit under the same parent and in the same order as before: after VendorName and before WedSite. A clean compile will also confirm that no new name clashes with another local or parameter in any of the changed scopes.